When Facebook initialisation is still in progress and a second caller asks to initialise, that caller's follow-up action is silently dropped. In practice, a sign-in attempted while init is running never resumes, so the user is left stuck without signing in. Every caller's follow-up should run once initialisation completes, not only the first caller's.

Right now `init(Action afterInit)` returns early if `_inited` is set. If `_initialising` is true, it only logs the "Already initialised" warning and stops. Only the first caller's `afterInit` is captured by the FB.Init completion lambda. That lambda clears `_initialising`, activates the app, sets the share dialog mode and invokes that single callback. The doc comment and the comment in `SignIn` both say openly that a concurrent call's callback is dropped, and the `SignIn` comment adds that sign-in does not resume. That is the bug. The retry path in `SignIn` hands a callback to `init` expecting it to run, and it doesn't when init is already in flight.

I'll add a static multicast `afterInits` delegate. Each caller subscribes its callback before the `_initialising` check, so the concurrent caller still gets the warning but its callback is queued. In the completion lambda I copy `afterInits` to a local, set the field to null, then invoke the local. Clearing it before invoking keeps a callback that re-enters `init` from being run twice, and lets a later init cycle start clean. I chose one delegate over a list because `+=` already handles null subscribers and keeps ordering. The early return for `_inited` stays before the subscription, so callbacks are never queued after init is done. A test should start init, call it again mid-flight, then complete init and check that both callbacks fire exactly once. I'll update both comments to match.